Converting spot colours has three faults. If the rewrite fails partway, a half-written output file stays on disk and the input file may stay locked. Colour names that contain " C", " c", " U" or " u" in the middle, such as "Process Cyan C", get mangled, so the palette lookup misses. A colour dictionary that is not in the expected source colour space still gets rewritten. A failed rewrite should leave no output behind, and only a trailing coated/uncoated suffix should be stripped. A dictionary with nothing to convert should pass through untouched.

Right now `Modify` opens `streamInput` and `streamOutput`, calls `DoMods`, and closes both only on success. Any exception from `DoMods` leaks both handles and leaves a truncated `dstFilename` that later code could take as a finished result. I'll put both streams in `using` blocks. I'll also wrap `DoMods` in a try/catch that closes the output, deletes `dstFilename` and rethrows, so callers still see the error. Disposing a stream that is already closed is harmless. One edge: if `File.Delete` itself throws, it hides the original exception. I accept that, because a file we just wrote is normally deletable.

The name cleanup calls `Replace(" C", "")` and its siblings, which removes the pattern anywhere. "Process Cyan C" becomes "Processyan", so `FindSpotColorByNumber` fails. The intent is only to drop the coated/uncoated suffix. I'll check `EndsWith` for the four variants and cut the last two characters once. A plain "185" with no suffix stays as it is.

When `cspaceIndex` is not above zero, the code still goes on to the `/NComponents 4` handling and probably the later tint-transform rewrite, on a dictionary that never had the source colour space. Returning `inputDict` unchanged in that branch is simpler than guarding each later step. A sibling modifier with the same logic probably needs the same three fixes, so that still needs a look. Tests should pin down four things. A throwing `DoMods` leaves no destination file. "Process Cyan C" resolves to "Process Cyan". "185 C" resolves to "185". A dictionary without the source colour space comes back unchanged.